The 3D view code no longer builds against the SharpDX version the project now references. The wall gridline code, the view's coordinate conversions and annotation rotation all refer to vector, plane, ray and math helper types under a `SharpDX.Mathematics` namespace, which that version probably does not provide. The 3D walls, and so the whole charting library, should compile again. Gridline positions, projections and annotation angles must stay exactly as they are now. While these files are being touched, `using` directives that nothing needs should be cleared out.

This wall class builds the gridline vertices for the top/bottom wall. For each X-axis major tick inside the axis range (inclusive at both ends, `m_dMinimum <= ax <= m_dMaximum`), it maps the value with `axisX.MapValueY(ax, sizex)`. It then writes two points into `localVerticesMajorVerticals`: one at Z `negy`, one at Z `sizey_2`, both at Y `fixedCoord`. Minor X ticks go into `localVerticesMajorHorizontals` the same way. The Z axis works in the other direction: major ticks fill `localVerticesMinorHorizontals` and minor ticks fill `localVerticesMinorVerticals`, and each line runs from `negx` to `sizex_2`. Every array has length twice the tick count, and `cnt1` advances by two per accepted tick.

None of that logic is broken. The file fails only because it names `SharpDX.Mathematics.Vector3` everywhere and imports `SharpDX.Mathematics`. The SharpDX version we now build against probably puts `Vector3`, `Plane`, `Ray` and `MathUtil` directly in the `SharpDX` namespace, even if they ship in a separate math assembly. So the fix is to point every reference at the type's real namespace and nothing more. I want no behavior change: the same constructors, the same component order, the same mapping calls.

The code suggests a few ways to do this. One sibling file uses a `Vector3` alias, and the main 3D view file uses `SharpDXMathVector3`-style aliases. Here I could add an alias, or rely only on the new `using SharpDX;` and write bare `Vector3`. I prefer to keep the fully qualified `SharpDX.Vector3` form this file already uses and just drop the `Mathematics` segment. That keeps the edit mechanical and easy to review. It also avoids any ambiguity if another `Vector3` is reachable through the other imports. In the files that already use aliases I keep the alias names and only retarget them, so their call sites stay untouched. I still replace the old `SharpDX.Mathematics` import with `using SharpDX;` so that any unqualified SharpDX reference that probably exists elsewhere in the file still resolves.

I also want to drop `using Arction.WinForms.Charting.Tools;`. Nothing in this wall code seems to need it, but I still need to check with a full build that no extension method or type in the rest of the file depends on it. The same check applies to the other imports I remove: `LCErrors`, `ViewLegendBox`, `View3D`/`Axes3D`, and the batch in the annotation rendering file (`ConstantLines`, `Fitting`, `LegendBoxes`, `LineSeries`, `Markers`, `PointLineSeries`, `SurfaceSeries`, `Tools`). If removing one breaks resolution, it goes back.

Other files need the same change. The front/back wall class mirrors this one, with Y and Z swapped in the vertex constructors. The 3D view's `Point3DToCoordW`, its early-return origin vector and its `Vector3.TransformCoordinate` projections must move to `SharpDX.Vector3`. The chart view's plane and ray aliases need retargeting, and the annotation rotation must call `SharpDX.MathUtil.DegreesToRadians`. There are probably more references across the 3D code, so I will search the whole solution for the old namespace rather than rely on compiler errors one at a time.

For verification, the build succeeding is the main signal. Beyond that, a test should pin the wall vertex output for a known axis setup. It should check array lengths of twice the tick count and that ticks exactly at the minimum and maximum are included. It should check that endpoints sit at `negy`/`sizey_2` for X lines and `negx`/`sizex_2` for Z lines, with Y equal to `fixedCoord`. A projection check through `Point3DToCoordW` and a rotated annotation's angle in radians would confirm that the math helpers behave the same after the move.